This screen no longer builds against the current click-listener and error-dialog APIs. The alliance-logo click handler and the server-error popup call need to match those signatures so the league row still opens its alliance page and failures still show the server error.

The row builder assigns `UIEventListener.Get(alliaceLogo).onClick` an anonymous delegate taking a `GameObject go` it never uses. The listener's `onClick` now appears to expect a parameterless delegate, so this assignment fails. The same fix is going into other screens. I keep the body as it is, because it captures `league` rather than `this.LeagueID`. Each row must still open the alliance it was built with, and a test should check that two rows open different IDs.

The error branch calls `PopupServerErrorDialog(errorId: resp.error_id)`. Other callers use `error_code:` as the named argument, so `errorId` probably does not match the parameter name. I pass `null` for the first argument and `resp.error_id` positionally. Naming the parameter correctly is the alternative, but the other callers are moving to positional calls too, so I follow them. I still need to confirm that the first parameter accepts `null` and gives the same default behaviour as before.